The saved score packs the result and the speed into one "result.speed" number. Right now it comes back wrong in three situations: a large result loses digits, a speed that ends in zero loses that zero (40 returns as 4), and under a comma-decimal locale such as German the value does not parse back. A player should get back exactly the result and speed they saved, in any locale.

Today csBLGlobal.SaveData builds "intResult.intSpeed" and parses it into a float CurrentScore with the current culture. Start turns that float back into a string with the current culture and splits it on '.'. A float carries only about seven significant digits, so a value like 234567.40 gets rounded. The fraction also has no fixed width, so a speed of 40 becomes ".4" and reads back as 4. Under de-DE the parse either fails or ignores the '.', and ToString gives a comma, so the Split('.') finds nothing.

I'll make CurrentScore a double and give the speed a fixed three-digit width with "000". Start pads the fraction right to three characters so ".05" reads as 50. Both the parse and the ToString use InvariantCulture. The loader in SaveStructure has to parse a double too. That parse still uses the current culture, so it probably needs its own look. Changing how the score is stored in the file would be cleaner, but it would break existing saves, so I keep the packing.

The tests need to cover two things. A large score with a speed ending in zero has to survive a save and reload under de-DE. The existing expectations also move to double and to the three-digit speed.